Character components are fetched twice: Awake already grabs the Animator and Rigidbody, since a baller is lined up for kick-off before its Start runs, yet Init_Start fetches them again. Remove the duplicate lookup so there is one clear place where those references are taken.

Today Awake assigns animator and rigidbody_ with GetComponent, because the match positions a baller for the kick-off on the frame it is spawned, before Start. Start then calls the virtual Init_Start, and the base Init_Start does the same two GetComponent calls again. That is harmless but redundant, and it suggests that Start is where these references become valid, which is misleading for anyone writing a subclass. I'll leave the base Init_Start as an empty virtual hook and keep the lookups only in Awake. I'll also say in comments that the references are taken on Awake, and that Init_Start is for Start-time setup.

I'm keeping Init_Start rather than deleting it. Subclasses that override it and call base.Init_Start still compile and behave the same, because the fields are already set by then. Any subclass that relied on base Init_Start to reassign those fields after changing them probably needs a look. A test should confirm that animator and rigidbody_ are non-null right after instantiation, before Start runs.